The test helpers that POST JSON to the backend serialize request bodies with System.Text.Json, but the program reads bodies with Newtonsoft. The two libraries can differ on property names, nested objects and dynamic dictionaries, so a test may send something the real frontend never would. Request bodies in tests should be written the way the program reads them, so tests exercise real behaviour.

Today `PostJsonAsync` and `PostErrorAsync` both call `PostAsJsonAsync` from System.Net.Http.Json. That means System.Text.Json with web defaults, which camel-cases property names. The backend probably binds with Newtonsoft, and the new dynamic-form code works on `Dictionary<string, object>` whose values are Newtonsoft `JValue`/`JObject`. The dictionary extensions look keys up case-insensitively, so casing may not matter there. Still, a body shaped by a different serializer is a mismatch that can hide or cause bugs, especially with anonymous objects and nested dictionaries. Responses are already parsed with `JToken`, so switching the request side to Newtonsoft makes the helpers consistent.

I'll add a small private helper that builds a `StringContent` from `JsonConvert.SerializeObject(value)` with UTF-8 and the `application/json` content type, and use it in both POST helpers. I could route through the new `JsonUtil.ToJson`, but the tests should stay on plain Newtonsoft. The `System.Net.Http.Json` import goes away. `GetJsonAsync` is unaffected. A test posting a nested object or dictionary should show the server receiving the same keys and values the client sent.